The `ParameterNamesDevice` and `ParameterNamesService` members are named in ways that no longer match what each stored row holds. `HardwareIdentifier` holds the serial number, `BatteryConfiguration` holds the rechargeable hardware config, and `SensorMask` holds the security-camera flag. The wanted outcome is names that say what each parameter stores, used the same way across readers and test-database seeding, so the code is easier to follow and harder to misuse.

The test-database seeding routine writes three device parameters: the serial number, the battery config taken from the parsed serial parts, and a boolean default of false. It writes them under the keys `HardwareIdentifier`, `BatteryConfiguration` and `SensorMask`. The readers already assign these values to properties with other names, such as `SerialNumber` and `RechargeableHardwareConfig`. Because the enum names don't match those properties, a reader has to guess which row feeds which setting. I'm renaming the enum members rather than adding aliases or comments. Otherwise two names would exist for one stored row, and the switch in the reader needs exactly one case per member.

Every use of the old names has to move too. That includes the device reader's switch cases (lock state, proper shutdown, service connection, HTTPS path overrides, printer label) and the service parameters, where `SmtpHost` moves from the from-address row to the host row that `SmtpHostName` named. That reuse needs care so the host row and the from-address row don't get crossed. The comment above the seeding call should name `RechargeableHardwareConfig`. A test should seed a database and read the three values back under the new keys, checking that the serial number, the battery config value and the false flag come through.